Traffic.FromKB converts kilobytes to bytes at 1000 bytes per KB. The WiFi drivers' Traffic (012) counts 1024 bytes per KB, so the same KB figures give different byte totals depending on which type is used. The two should agree, with the documentation saying which convention applies.

Right now `Traffic.FromKB` multiplies both `receivedKB` and `sentKB` by the private constant `bytesPerKB`, which is 1000. The summary comment also says "1000 bytes each". The WiFi drivers' Traffic type, known as 012, treats a KB as 1024 bytes. Anything converting KB figures through this struct therefore undercounts compared with 012 by 24 bytes per KB. Totals drift apart whenever the two are compared or combined.

The smallest fix is to set `bytesPerKB` to 1024 and update both doc comments so they name 012's `Traffic` as the reference. The constructor that takes raw bytes is not affected. Multiplying a `ulong` by 1024 can overflow for very large KB values, just as it could with 1000, only a little sooner. I'm leaving that behaviour alone. Callers that relied on the 1000 factor still need a look. A test should check that `FromKB(1, 2)` gives `Received` 1024 and `Sent` 2048, and that a zero-KB input stays at zero.